The vector shape classes in this file (NVC, OVC, PVC, QVC and RVC) still take their fourth constructor argument as SDD. The shared shape base OQC and the other shape implementations now work with SCD for that settings or context argument. So these constructors no longer line up with their base, and the project probably won't build cleanly until they do. I want these shapes to accept the same settings type as the rest of the shape family, so every shape is constructed the same way again.

Each constructor here takes an ESC element, a Transform, an AdjustValueList and a settings object typed SDD, and passes all four straight to the base through `base(element, transform, adjustValues, settings)`. RVC derives from QVC rather than OQC directly, so its call goes through QVC's constructor. The sibling shapes elsewhere (TKD, NXC, IFD, MSC and the rest) are moving to SCD for that same parameter. That strongly suggests OQC's constructor now expects SCD, and SDD arguments here would no longer match it.

The fix is to change the parameter type from SDD to SCD in all five constructors and leave the names and the base calls alone. QVC and RVC have to change together, because RVC forwards into QVC. I'm not adding an overload that takes SDD and converts it. Nothing in the code suggests a conversion between the two types exists, and keeping both signatures would just hide places that are still on the old type. The constructor bodies are empty, so no logic depends on the old type inside them. The other members of these classes may still touch the settings through base-class members, and those need a look to confirm they don't assume SDD-specific members.

Call sites that construct these shapes, probably a factory that picks the shape class by preset, still need checking to make sure they already pass SCD. A build is the main guard here. Beyond that, a test should construct each of these five shapes with an SCD instance and confirm geometry is produced as before. That pins down that the base receives the settings unchanged.